Several state-machine graph nodes misbehave. A node's activation counter never gets past 1, however many times the node fires. A condition search that walks into a start, open or random node crashes instead of reporting that the type was not found. The water-check condition ignores the extra arguments it is given. Renaming a world-map icon node's world map raises the plain map-changed notification instead of the world-map one. Story logic that counts activations or chains conditions gives wrong results because of these. Each should behave as expected and be covered by tests.

Today `addTimes` sets `ActiveTimes = 1`, so `getTimes` only ever returns 0 or 1. The comment beside it admits this. I'll make it increment instead. `clearTimes` and `ClearData` already reset the count. The story-graph test should call `addTimes` twice on `story.headnode`, expect 2, and then check that `ClearData` brings it back to 0 alongside the hold node. While I'm there I'll also check that `GetNodeBySaveID(0)` returns null.

`CheckConditionLineWithType` and `FindConditionType` cast each neighbour with `as ConditionNode` and call into the result without a null check. The comment claims the Strict ConditionPort constraint keeps other types off these ports. That isn't true: start, open and random nodes also expose ConditionPort ports, so the cast can yield null and the call throws. I could tighten the port constraint, but those nodes legitimately connect there. The better fix is to treat a non-condition neighbour as the end of that branch. `CheckConditionLineWithType` will use a pattern match that returns false, and `FindConditionType` will use a null-conditional that yields null, so the search moves on to the next port. The test will search from the sight node toward the start node for a swim condition and expect false and null, not an exception.

The swim condition currently doesn't override `CheckExtra`, so whatever extra arguments the caller passes never affect the result. I'll override it so that, when a `CheckExtraAction` hook is set, the hook decides. With no hook it returns true, which keeps the lenient default for callers that register nothing. To exercise this through the line search, the test will wire a swim node into the DLC node's `stateIn`, set both hooks, and check that "swimming" passes while "dry" fails. The search has to reach the swim node through the input direction for that to work. I still need to confirm that `CheckConditionLineWithType` actually calls `CheckExtra` on a type match.

`WorldMapIconTopNode.OnWorldMapNameChanged` calls `OnMapIDChanged`, which looks like a copy-paste slip from `OnMapNameChanged`. It should call `OnWorldMapIDChanged`. The handler is private and bound by the editor attribute, so the test will invoke it through reflection. It will subscribe to `OnWorldMapIDChangedAction`, clear the list after `AddNode` because creation may fire the hook, and assert that exactly that icon node was reported.